The sample presentation data for the Side2P screens builds every image path with an interpolated string whose only hole is itself a string literal, such as the dose, speed, hectare, yield and time icons under /Side2P;component/Imagens/. The result is a constant path dressed up as a formatted one. It reads as though a file name is meant to vary, trips analyzers that flag needless interpolation, and makes the paths harder to grep. The wanted outcome is that each image path in these sample collections appears as a plain literal, with identical resulting values and identical on-screen behaviour.

The static sample collections in Side2P.ModeloApresentacao (InformacaoProdutoSimples1 and 2, InformacaoProdutoAvancado1 and 2, IndicesOperacaoSimples and IndicesOperacaoAvancado) pass image paths into ModeloApresentacaoDadoInformacaoProduto, ModeloApresentacaoIndiceOperacao and ModeloApresentacaoDadoIndiceOperacao. Each path has the form $"/Side2P;component/Imagens/{"x.png"}". The interpolation hole holds only a constant string, so the expression always yields the same text as writing the full path as one literal. Nothing is computed at that point. The interpolated form only adds noise, and it suggests a variable that does not exist.

The cause looks like a template: someone probably meant to substitute a variable file name later, or copied the pattern from a place that did, and the literal got left inside the braces. It does no harm at runtime. It does hurt readability, searching for "dose_real.png" as part of a full path fails, and code analyzers complain about it.

I could pull the common prefix into a constant or a small helper that joins the folder with a file name. That would be a larger change with its own naming decisions, and it would reach into classes I'd rather leave alone for sample data. The smallest faithful fix is to write each path as a regular string literal. Its value is exactly what the interpolation produced, and it keeps the pack URI visible where it is used. The other values stay byte-for-byte the same: the dose values, units, "#ED7D31" colours and "#F2F2F2" backgrounds.

For edge cases, the "Tempos: " entry in IndicesOperacaoAvancado passes string.Empty as its header image, and that stays as it is. The row-level images tempo_produtivo, tempo_programado and tempo_improdutivo still become literals. The "Produção: " label with non-ASCII characters and the "Velocidade: " label are not touched. I need to make sure each file name keeps its exact spelling and the ".png" extension. A typo would only show up as a missing image at runtime, not as a compile error.

The same pattern runs through the sibling sample classes. The controller collections such as InformacaoControlador1P1Simples and its Avancado variants use dose_real.png and erro_dose.png. The menu-button models use sistema.png, rtk.png, sinal_rtk.png and gps.png, along with the three inclinacao_* icons. I'll convert those in the same pass so the namespace is consistent. After that I'll search the project for any remaining $"/Side2P;component/Imagens/{" occurrences. Any I find still need a look to confirm the hole is a literal before changing them.

A test should pin down that each converted entry exposes the same path string it did before, for example that the first item of InformacaoProdutoSimples1 carries "/Side2P;component/Imagens/dose_teorica.png". It would also be worth checking that every referenced file name matches an image resource, so a mistyped name fails in a test instead of silently showing a blank icon.